When the local service's settings file leaves the merchant key empty, requests carrying an empty xKey value should be logged exactly as received. Today the key-masking step does not reliably leave such requests alone, so the logged request line may not match what was actually sent.

MaskBelvilixKey finds the key with a lookbehind on "xKey=" followed by zero or more characters that are not an ampersand or whitespace. An empty key therefore still produces a match: a zero-length one right after "xKey=". The masking step is then handed an empty string. What it does with that still needs a look, but it probably either inserts mask characters where there is nothing or trips on a too-short value. Either way, the request that is logged differs from the one received.

I would rather not match an empty key at all than add a special case for empty input in the replacement code. Requiring at least one character does that, so a request with no key value passes through untouched. Non-empty keys match the same as before. The existing test should gain an assertion that "xKey=&xAmount=1.00" comes back byte-for-byte unchanged, next to the current check that a key ending the query is still masked.